In the update version parser and comparer, some local names are unclear: the pre-release text after the dash is called `text1`, and a comparison result is called `identifier`. Rename these so the code reads plainly for maintainers, with no change in behaviour.

When the core string contains a dash, the parsing code takes everything after it into a local called `text1`. It checks it with `AreIdentifiers` using `numericMayLeadWithZero: false`, splits it on '.' into `prerelease`, and trims `core` back to before the dash. In the comparison loop, the result of `CompareIdentifiers` on each pair of pre-release parts is stored in `identifier`. That name reads as if it held one of the parts, but it is really a signed ordering result that gets returned when non-zero. I'll rename the first to `prereleaseText` and the second to `comparison`.

This is a rename only. Logic, bounds and the early-return on a non-zero result all stay the same, so nothing else should need to change apart from possibly similar renames elsewhere. The existing version-parsing and ordering tests should keep passing unchanged, including the "-rc.01" refusal and the "-rc.0" and "-0a" acceptance noted in the comment.